Two local variables in Main_Script have names that mislead readers. The array holding the split pieces of the date string is called `one`. The holiday-lookup URL is called `uri_baidu`, even though it does not point to Baidu. Please rename both so the names describe what they hold. The coroutines should behave exactly as they do now. This is only so the date-building loop and the request code are easier to follow.

In the first coroutine, the code takes `dateTime.ToString()`, keeps the part before the first space, and splits that on '/' into an array called `one`. It then loops over the pieces, pads any single-character piece with a leading "0", appends each to `jilu`, and logs it. The name `one` says nothing about the contents. I'll call it `dateParts`, which also fits the existing comment about each date part being padded. In the second loop, `uri_baidu` holds a holiday-API query with a fixed date parameter, so the name is wrong. I'll rename it `uri_jiari`, matching the path segment of the address. It feeds both the Debug.Log message and the UnityWebRequest constructor, so both uses change with it.

This is a pure rename, so the padding, the concatenation, the log messages and the request URL all stay the same. Both variables are locals inside their loops, so nothing outside the method can depend on them. I'm deliberately not fixing the culture-dependent date format or the hardcoded date here, because that would change behavior. A quick check that `jilu` and the request URL come out the same before and after is enough.